The command panel and the action buttons still name the production building by its old role, Barracks. Elsewhere the project now calls that role Production; the 3D visuals already use Production, Headquarters, Resource and the Frontier/Aegis factions. The hotkey for constructing it is already "BuildProduction". The panel should follow the same naming. When a production building is selected, it should offer training of soldiers and ranged units. A selected worker should offer to build it. Its button should map to the "BuildProduction" hotkey, and the game should compile against the renamed role.

In the command panel, a selected entity's role decides which buttons appear. A Barracks selection gets a horizontal row with Soldier and Ranged training buttons. A Worker gets a row with Barracks and Tower build buttons, plus a Headquarters button below it. In `ActionButton`, the hotkey name is chosen by a chained conditional, and `EntityRole.Barracks` maps to "BuildProduction". The hotkey settings already use that action name, and the other visuals code now tests `EntityRole.Production`. So the enum member has probably been renamed, and every remaining `Barracks` reference here will stop compiling or point at the wrong thing.

The fix is a straight rename inside this panel. I replace `EntityRole.Barracks` with `EntityRole.Production` in three places: the training row check, the worker's build row, and the hotkey mapping. I could add an alias member to the enum and keep the old name here. That would leave two names for one role right when the rest of the code is moving to one vocabulary, and `Catalog.Id(player.Faction, role)` would still need the role to resolve to the same catalog entry. A rename keeps it uniform. The layout, the Soldier/Ranged pairing, the Headquarters build button and the enabled-state logic stay as they are.

I still need to check for other `Barracks` references elsewhere in this partial class and the rest of the client. I also need to confirm that the catalog defines a Production entry for each faction, so that `Catalog.Get` does not fail when the worker's build row is drawn. A test should pin down two things. Building with the Production role must resolve to the "BuildProduction" hotkey, not fall through to "BuildHeadquarters". Each faction's catalog must contain a Production definition that can train Soldier and Ranged units.